Several DTOs decide equality only by checking whether two hash codes match. That includes the billing default for a company, project and bank account, and similar DTOs. Because hash codes can collide, two records with different field values can be reported as equal. That can silently merge or skip rows wherever these DTOs are compared. Equality on these DTOs should really compare the field values, covering the same fields the hash already uses, so that different records are never treated as equal.

Right now Equals on PadraoCobrancaEmpresaObraCCorrenteDto returns false for a null other. Otherwise it returns whether this.GetHashCode() equals the other object's hash, taken through a cast of other to IDataBase. A hash is a lossy summary, so equal hashes only mean "possibly equal", and two DTOs with different bank accounts or audit dates could compare equal. The cast also depends on other actually implementing IDataBase. If it doesn't, the cast probably throws instead of returning false. The fix is to compare each property directly through the interface: NumPcb_pot, Obra_pot and their descriptions, TipoParc_pot, the bank number, agency and account, TipoCobrancaCbc, CarteiraCbc, Empresa_pot, DescricaoEmpresa, UsrCad_pot and DataCad_pot. That is the field set the class comment says equality covers, and it needs checking against what GetHashCode combines. With that, equal objects still hash alike and hash equality no longer stands in for value equality.

I keep the null check. String fields use ==, which handles nulls on either side. The sibling DTOs need the same treatment, and their doc comments need rewording so they no longer talk about hash-based equality. Where a field is a double, such as SALDO elsewhere, I compare it with Equals so it matches how the hash treats it. Tests should pin down that two instances identical in every field are equal, and that changing any single field, including the audit user or date, makes them unequal. Null should give false.